When a skill's hit trigger is set to base its position or rotation on the Target and the role has no target at that moment, spawning the trigger throws a null reference error and the hit never appears. A missing target should not break the attack. In that case the trigger should fall back to the casting role, so targetless casts still produce hits in a sensible place.

When setting up each hit trigger, the code chooses a transform to base the position offset on, and a transform to base the rotation on. A Target-based trigger uses the target transform in the first branch, which probably only runs when a target exists. A Role-based trigger uses stateTest.BattleStageObject.m_transform. If the setting is Target and there is no target, neither branch runs. baseUponTransform then stays null and TransformVector throws. The rotation path fails the same way: baseUponRotationTargetObject stays null, so reading .rotation throws. The comments next to both spots already describe this crash.

I could skip the trigger when the target is missing, or null-check and simply not apply castingOffSet and the rotation. Both would silently drop or misplace the hit. Falling back to the role's own transform keeps the offset and rotation meaningful, and it reuses the existing Role branch: I widen its condition to also accept Target, and because the Target-with-target case is handled first, this only catches the no-target case. I also rewrite the two comments to describe the fallback. With no target, lookTarget also becomes the role's transform, and anything that relies on lookTarget probably still needs a check that it behaves sensibly. A test should cast a Target-based trigger with no target and check that it spawns at the role-relative offset and rotation without an exception. It should also check that having a target still uses the target.